The paint list counts "uses" wrongly. Every time a paint is picked from a swatch, its count goes up, even if nothing is ever painted with it. Picking a paint five times and never touching the model shows five uses. The count should be the number of strokes actually made with that paint. A pick alone should list the paint with zero uses. Undo and redo should not count. The list window should also update on its own as paints are picked and painted with. The goal is a shopping or reference list that reflects what really went on the model.

Today `Note` in `PaintUseLog` creates or updates the entry for a brand/line/code and increments `e.uses` on every call. `Note` runs on every swatch Apply, so the count means "times picked", while the list panel presents it as strokes. Nothing tells the panel that the log changed, so it only refreshes when someone asks it to.

The fix is to stop incrementing in `Note` and count strokes instead. The log already holds the `UndoJournal`. Its `OnManagerTouched` fires when a paint step is recorded, and that is the closest thing to a stroke. One stroke can touch several parts in the same frame, so I remember the frame of the last counted stroke and count at most once per `Time.frameCount`. Undo and redo probably go through the same recording path, so I set a flag between the engine's `BeforeUndoRedo` and `AfterUndoRedo` and ignore touches while it is set.

Which paint gets the stroke? I could track a "current picked paint" set by `Note`. But the brush colour can change through other routes, such as a plain colour picker, and then that paint would be credited wrongly. Matching `paintEngine.brushColor` against the entries' colours at 8-bit precision is more honest. If two picked paints share a colour, the most recently picked or used one wins, by `lastUsedTime`. If nothing matches, no entry gets the count. I compare only r, g and b, so alpha does not block a match.

I add an `OnChanged` event and raise it from `Note`, `Clear` and each counted stroke. The panel subscribes so its rows follow the log, and it can dim or hide entries with zero uses. I subscribe to the journal and engine only in `Initialize`; calling it twice would double-subscribe, which I should check. Tests should cover these cases: a pick leaves uses at 0. Two touches in one frame count as one stroke. A touch inside undo/redo counts nothing. A brush colour with no matching entry counts nothing. Matching entries resolve to the most recent one.